Paged list queries for the security help features, and for the other entities built the same way, can return a page's rows in an arbitrary order. The row_number numbering follows the caller's chosen sort column and direction, but nothing guarantees the returned page comes back in that order. The rows on each page should always appear in the requested order, on both MySQL and SQL Server, so that lists display consistently.

Today the MySQL builder in SecurityHelpFeatureEntity wraps the filtered table in a subquery that adds row_number() over(order by {orderby} {orderbytag}) as num. The outer query keeps rows with num greater than limit * (start - 1) and applies LIMIT {limit}. The SQL Server builder does the same with TOP {limit} when limit is positive. In both, the outer select has no ORDER BY. The ordering inside the window function only numbers the rows. It does not order the result set. So the engine may return the rows in any order, and with LIMIT or TOP it is not even guaranteed which rows make up the page.

The fix is to add "order by num" to the outer query. In the MySQL form it goes before LIMIT, and in the SQL Server form it goes after the where clause. I sort on num rather than repeating {orderby} {orderbytag} because num already carries the requested direction and is unique per row. That gives a deterministic order within the page even when the sort column has ties. A limit of 0 still gives "LIMIT 0" and no rows on MySQL, and no TOP clause on SQL Server. The same pattern appears in the sibling entities (family tree permission, group permission dependent, user actor view, lock, master, delegated permission, user view), so each needs the same edit. Tests should check that the generated SQL ends with the ordering clause and that page 2 follows page 1 in the requested order.